Applying an algorithm preset deep-copies the caller's solver support policy a second time, separately from the copy of the options it already makes. The resulting options should take the support policy from that single copy, while the caller's original options stay unmodified.

The method starts by making `result` as a full `PrimeJson.Clone` of `options`, which already includes a cloned `Solver` and its `SupportPolicy`. It then builds a fresh `solver` from the preset and copies the caller's ppm bounds and exclusions into it. For the support policy, it clones `options.Solver.SupportPolicy` again, with its own null check. Because `result.Solver` is replaced by `solver`, the policy copy inside `result` is thrown away, and a second copy of the same data is made instead. That is wasted work, and it is a separate path that could drift from how the options clone treats the policy.

I want to assign `result.Solver.SupportPolicy` directly, before `result.Solver` is overwritten. Null needs no special check, since a null policy probably clones to null. The caller's object is still never shared, because this value comes from the clone. A test should confirm that the applied options carry an equal support policy that is not the same instance as the caller's, that null stays null, and that `Validate` still passes.